On the receipt archive view, some controls do nothing. Ticking or unticking the shop filter checkbox leaves the shop combo as it was. The OK and Exit buttons do nothing when clicked. Users need to turn the shop filter on and off, to confirm the selected receipt with OK just as a double-click on a row does, and to close the view with Exit.

The view already handles gridArchivio.RowDoubleClick by calling SelezioneScontrino, and it refreshes through VisualizzaArchivio. But checkNegozio, cmbIDNegozio, btnOK and btnEsci have no handlers wired up, so they are dead. Sibling views are getting the same fix, and they close with frmDorvoRio.objCurrentView.UnloadObjectView(). I'll use that same call for btnEsci rather than closing a form directly, so the view host does its own unloading. For btnOK I'll reuse SelezioneScontrino, so OK and double-click stay identical and the selection logic isn't duplicated.

For the shop filter, the checkbox's state drives cmbIDNegozio.Enabled. When it is checked I focus the combo so the user can pick a shop. When it is unchecked I set SelectedIndex to -1. I'm relying on VisualizzaArchivio treating no selection as "all shops", and that still needs confirming in its query building. A disabled combo that still holds a value would otherwise keep filtering without the user noticing. I won't trigger a reload from the checkbox itself; the existing refresh path does that. Tests should check that unticking clears and disables the combo and that the archive then lists every shop. They should also check that OK behaves like a double-click and that Exit unloads the view.